On Firebird, creating an organisation through Файл → Нова організація → Готово fails. Saving the new organisation's address throws "'dataType' argument cannot be null". On PostgreSQL the same flow saves the organisation and its address. Firebird users need to be able to create organisations from the wizard, and the address should be stored and come back when the organisation is loaded by its code.

The Firebird server side saves a DataTable through an FbDataAdapter and an FbCommandBuilder, which build the update and insert commands from the table's source schema. A new organisation's ORGADR table comes from the wizard with only some columns filled in. Columns such as ORGFND and WWW are probably missing from the DataTable altogether. The builder still writes every column of the database table, and when the adapter's Update cannot find a matching column it ends up with a null type. That is probably the source of the "'dataType' argument cannot be null" error.

I would rather not have the client build every column, since any caller could hit the same problem. Instead, before the builder runs, I fill a schema-only DataTable with FillSchema(SchemaType.Source). Any column the incoming table lacks I add to it with that column's DataType, left empty. Columns the table already has are not touched. The test pins the scenario down. It first clears any earlier ORG and ORGADR rows for EDRPOU 31400148 and clears them again at the end. It then calls IOrg.UpdateOrg with an OrgDS holding one ORG row and one ORGADR row that has only JUR and ZIP set. It asserts that a positive code comes back and that GetOrgByCode returns exactly one address with ZIP 01001.